Two problems show up in a level. Objective progress from enemy kills looks inflated: killing a second or later enemy seems to count as more than one. Also, the countdown label's seconds field rounds up, so 125.6 s reads as 2:06 instead of 2:05. Each kill should count once, and the clock should read correctly.

On each death, the handler plays the death sound, increments enemy_counter, and then passes enemy_counter to Objective_Complete. I still need to check Objective_Complete. It probably adds its argument to a running total, so passing the cumulative counter double-counts: the second kill adds 2, the third adds 3. Passing 1 makes each death one step of progress. I'll keep enemy_counter incremented, since other code may read it.

The timer label formats time%60 with "{1:00}". That rounds a float, so any fraction of .5 or more pushes the seconds field up one, and near a minute boundary it can even show 60. Wrapping the value in Mathf.Floor truncates it, the same way the minutes field is already floored. The sec and pro locals are unused, so I'll leave them alone. Tests should check that a level starts with its limit shown as whole seconds and "00" hundredths (for example "3:10 : 00"), that a time like 125.6 s reads "2:05 : 60", and that two kills advance the objective by exactly two.